In the collection classes, the local variable that holds a QueryHelper is named `query`. That name reads like it holds a SQL query. The actual SQL text sits right beside it in `sql`, so a reader has to stop and work out which is which. The dataset-building code elsewhere has the same problem with vague names for its primary-key column lists. Local names should say what they hold. Behaviour must not change.

In the constructor path that takes a collection, and in Select and SelectAll, I create a QueryHelper, call `query`, and use it only to build SQL strings. It calls BuildAdHocSelect, or BuildAdHocSelectAll with or without the Filter appended. The result goes into `sql`, which is then passed on. In Select and SelectAll it goes to DataAccessHelper.SelectInto. Having both `query` and `sql` in the same few lines is confusing, because `query` is the builder and not the query. I'm renaming it to `helper` so it matches its type.

This is only a rename of locals inside each method. Nothing outside can depend on these names, so there is no API or serialization impact. I still need to check each method to be sure nothing else in scope is already called `helper`. The related dataset-setup files get the same kind of cleanup: their primary-key column list and array locals become primaryKeyColumns and primaryKeys. No new test is needed. The existing select behaviour, with and without a Filter, should produce identical SQL, and a build plus the current tests should confirm that.